Several parsing routines in this sensor demo wrap the first two elements of the incoming data buffer in explicit `(Byte)` casts before passing them to `m_Settings.GetDecimalDigits`. Similar casts appear elsewhere in the project, for example around `e.Result` in the result tracer and in the antenna mask check. These casts add nothing. They make the code noisier and suggest a type conversion is happening when it is not. I want them removed so the code reads plainly, with no change in behaviour or in the parsed measurement values.

Each handler that decodes a sensor response calls `m_Settings.GetDecimalDigits((Byte)_data[0], (Byte)_data[1], ...)`. It passes either `m_temporalControl.TELID_HF_BytesCodes` or null as the third argument. The same method body also does `data.AddRange(_data)` into a `List<Byte>`, and another handler does `Array.Copy(_data, 1 + 1, telid200Raw, ...)`. Together these strongly suggest `_data` is already a `byte[]`, so indexing it already yields a `Byte` and the cast is an identity conversion. I still want to confirm the declared parameter type in each of the five methods rather than assume it.

The risk in dropping a cast is overload resolution. If `GetDecimalDigits` had an overload taking `int` or some other type, a cast could be what selects the intended one. I need to check its signature. If it is a single method taking two `Byte` values plus the byte-code collection, the call binds identically without the casts.

The same reasoning applies to the sibling cleanups in other files. In the antenna check, `l_Antennas & l_currentAntennaPortNumber` is promoted to `int` anyway, and comparing it to 0 gives the same result with or without the `(byte)` narrowing. The `|=` compound assignment onto a byte field compiles without an explicit cast as long as the right operand's type allows it. I should verify that operand's type rather than assume it.

Testing should pin down that behaviour is unchanged. Feeding the existing sample buffers through each parser should produce identical `DecimalDigits` and measurement values. The build should also succeed without new errors.